The station data access code has accumulated noise that makes the SQL-building methods harder to read and review. Several queries are built with string formatting calls that pass arguments the format never uses, so a reader can easily believe a value such as the element name or the begin date is spliced into the SQL when it is not. The city setting is also read through a fully qualified name that is needlessly long. Tidy these spots so each query states what it really does, while the SQL sent to the database stays exactly the same.

Three methods in this data access class build their SQL with string.Format, and in a few places the call does not match its format string. The "today" branch for ozone and the precipitation branch each call string.Format on a literal with no placeholders at all, passing element as an argument that is silently dropped. The wind-speed method builds sqlTableName from a format with only {0}, yet passes both the quoted table name and beginDate. In every case the date range really reaches the database through the @observe_date_start and @observe_date_end parameters, so the stray arguments do nothing and only suggest otherwise.

The cause is probably copy-and-paste from neighbouring calls that do use placeholders. It does no harm at run time, but it misleads anyone checking how values get into the SQL, and that is exactly what a reviewer of this code needs to trace. For the two branches with no placeholders at all, I will assign the literal string directly rather than keep a string.Format with no arguments. A placeholder-free format only differs from its literal if it contains braces, and these queries contain none, so the resulting text is identical. For sqlTableName there is still a real {0}, so I keep string.Format and drop only the unused beginDate.

The second cleanup is the city lookup. Three places read WebSite.Model.SysSetting.WebSiteCity in full, while other code in this namespace, such as the parameter lists that read SysSetting.SystemName, already uses the short name. I will shorten these to SysSetting.WebSiteCity. Before doing so I need to confirm that the file already imports the namespace containing SysSetting, or add the import, and that no other type called SysSetting is visible from WebSite.DAL that would make the short name ambiguous or resolve to the wrong class.

I am keeping this deliberately narrow. The surrounding query construction, including how cityName and the other fragments are combined into the SQL, stays as it is, because this pass is about removing misleading or redundant code. Any behavioural change would need separate review and testing. The same reasoning covers the companion clean-up in the sibling DAL classes, such as unused locals, redundant casts and over-qualified helper types, which I am treating as part of the same tidy-up.

Edge cases are few because the intent is zero behavioural change. The ozone branch still uses max(o3_8h_value) with the 08:00 start of today, and the precipitation branch still sums pre from 20:00 yesterday. Both keep the same parameter values, which are built after the sql assignment and are left alone. The sqlTableName join condition keeps both parameter markers, and the later paras.Add calls still supply beginDate and endDate, so dropping the extra Format argument loses nothing.

A test should pin down that the generated SQL text for each affected method is character-for-character the same as before for a fixed city setting and element choice. It should cover the o3_ and pre element branches and the wind-speed path, and check that the parameter collections keep the same names and values. The project should also compile with no new warnings about unknown or ambiguous SysSetting references.